After I edit a bot in the robot screen and press OK, its row in the bot grid sometimes shows the wrong state. The budget column, the open position count, the status and the profit/loss can come back as the edit form left them, not as the bot actually is. This depends on whether the background file writer has run yet. The row should always show the bot's real current capital, positions, status and P/L right after an edit, because people decide whether to start or stop a bot from this grid. A test should cover this.

When the edit dialog returns OK, the edit path in the robot control builds `guncel`. It copies runtime values such as `MevcutSermaye` and `Durum` from the in-memory bot into it, then calls `BotManager.Guncelle(ad, guncel)` and reloads the grid with `LoadBotsToGrid()`. The trouble is that `RobotKriterForm`'s own `Kaydet` has already saved the bot while the dialog was open. That copy reaches the file whenever the background writer runs. `Guncelle` only queues the corrected record, and the grid reads the bot back from storage. If the writer has flushed the form's copy but not yet our update, the grid shows the form's version. That version probably lacks the live capital, positions and trades.

The smallest fix is to call `BotManager.Flush()` right after `Guncelle` and before `LoadBotsToGrid()`, so the queue is written before the grid reads it back. I could instead make the grid read from the in-memory bots, or stop the form from saving on its own. Both would change behaviour elsewhere, and other callers probably depend on the form persisting by itself. Flushing keeps everything else as it is and only fixes the ordering.

The test has to make the race deterministic. I create a bot with `BaslangicSermaye` 10000 and `MevcutSermaye` 1533, two entries in `AktifPozisyonlar`, `Durum` "Beklemede" and one trade with `NetKarZarar` 1351, then save and flush it. Next I wait until the static `_yaziciAktif` is false and set it to true through reflection. That holds off the background writer, so only explicit flushes write. A WinForms timer polls for the visible `RobotKriterForm`, calls its `Kaydet`, and flushes, which reproduces the writer running while the dialog is open. Then I invoke `BotDuzenle` on a `RobotControl` with the bot's row selected.

The row should show "10.000 / 1.533"-style budget text built with `N0`, "2" positions, "Beklemede", and 13.51 formatted `N2` as the P/L. The P/L value is consistent with 1351 on a 10000 base. The `finally` block has to undo everything even on failure. It disposes the timer, resets `_yaziciAktif`, flushes, deletes the bot with `BotManager.Sil`, disposes the control and clears `RobotControl.UI`, so later tests see a clean writer and no leftover bot.